The test class carries a private helper that builds a random temp folder and creates it, but only one test uses it, and that test creates the folder tree anyway. Please drop the needless indirection so the test reads on its own, without changing what it checks.

NewFolder combines Path.GetTempPath() with Path.GetRandomFileName(), creates that directory and returns it. MoveOrganizesTheTreeByTags is probably its only caller. That test derives source and destination from root, then builds sub under source and calls Directory.CreateDirectory(sub). CreateDirectory makes every missing parent on the way, so root and src come into being at that point anyway, and the eager creation inside NewFolder adds nothing. I could keep the helper and just stop it creating the folder, but a one-use helper whose name no longer fits its job is worse than writing the random temp path inline where root is declared.

Nothing else should change. The destination folder was never pre-created before this and still is not, so the move logic's behaviour there is unaffected. Before removing the helper I need to confirm that no other test in the class calls it, or the build breaks. The existing assertions about tag-based layout and the artist-name truncation between longArtist and cutArtist stay as they are. The test still has to pass, which also shows the root folder does not need to exist up front.